The product result widget still builds its 3D preview from the data's old prefab-config field, which no longer fits the reworked result screen data. The 3D product preview, and its debug log, should use the data's 3D model again, so the preview appears.

Right now ShowWidget logs and instantiates Data.PrefabConfig. After the log line, it destroys the first child under m_productUI3DObject, if there is one. Then it either instantiates a copy or reuses the object directly, depending on m_instantiateNewGameObject. Finally it parents the result under m_productUI3DObject and zeroes its local position. The widget data seems to carry the model as Model3d now, so I am switching both the log line and the two branches of the instantiate ternary to Data.Model3d. Everything else stays as it is: the destroy-first logic, the flag and the parenting.

One thing still needs a look. Model3d's type has to be something that Instantiate accepts and that exposes a transform, as PrefabConfig did. I should also search for other readers of PrefabConfig. There are edge cases the code doesn't guard against. A null Model3d throws on the log line. In the non-instantiate branch, the original object gets reparented, so a later show destroys that same object. A test should pin down that the child under m_productUI3DObject comes from Model3d and sits at local zero.